When several library sources are parsed into the generator between one Init or Reset and the next code generation, only the last library survives. Each parse overwrites the previously recorded library root, so code generation emits only that final library, and the earlier libraries are silently dropped. All parsed libraries should be generated, in the order they were parsed, and errors from any of them should be collected into the verification diagnostics. Without this, multi-library projects produce incomplete output with no warning.

Right now the generator holds a single `libraryNode` field. In the parse path, when the root AST node is a `LibraryNode`, that field is reassigned. Later, in code generation, a null `libraryNode` means each entry in `listParseNodes` is generated separately in key order. A non-null one means `GenerateCode` runs once on that single library. So a second library parse replaces the first, and only the last library is generated. The state is also never cleared in the init block that resets `listParseNodes`, so a library from an earlier run could carry over.

I'll replace the field with a list of library nodes and create a fresh list in the same place `listParseNodes` is re-created. That makes Init/Reset start from an empty set. Parsing appends each library root. Generation checks whether the list is empty instead of checking for null. When libraries are present, it loops over them, calls `GenerateCode` on each, and adds `GetErrors()` to `verifications` on failure. `verifications` is created lazily, as it is now. Keying libraries into the sorted list instead would mix them with ordinary parse nodes and change the generation path, so a separate list keeps the current split between library and non-library generation. The per-library handling of global variable declarations during parse stays as it is; it just runs on the local variable.

The list is dereferenced in the generation step, so it must always be initialized before use. I should probably confirm that the init block runs on every path that reaches parsing and generation. A test should parse two library sources and check that code from both is produced in parse order. It should also check that errors from a failing first library still reach the verifications. Finally, it should check that after a reset, a run with no libraries falls back to per-node generation.